The comments around ApplyPose describe which moon-rock joints bob, tilt and take the arm swing by bare numbers (joints 0 to 3, joint 3, joints 4 and 5), while the code names them. Readers can't easily match the two. The comments should name the joints.

ApplyPose switches on named joint constants such as MoonRockFactory.LegL, but its header comment and the note inside the LegL case refer to joints only by index. The header says joints 0 to 3 bob up mid-stride, that joints 0, 2, 3, 4 and 5 tilt, and that armSwing goes onto joint 3's pitch. The LegL note says joints 4 and 5 lift on opposite signs of swing. To check any of this, a reader has to look up the numeric value of each constant in the factory, and the comment quietly goes stale if that order ever changes.

I am rewriting only the comments, with no code change. Reading the indices as Body, Head, ArmL, ArmR, LegL, LegR, probably in that order, the bobbing set becomes Body, Head and both arms. The tilting set becomes every joint but Head, armSwing lands on ArmR, and the leg note names LegL and LegR. Before finalising, I still need to check the constants' actual values in MoonRockFactory and the other switch cases, so the names match what the code really does. No test applies because behaviour does not change.